When the soldier list is opened to fill a team slot, the player cannot see how much cost a chosen soldier may have. The list should display that limit, meaning the team's free cost room plus the cost of the soldier being replaced. That way players know which soldiers fit before they pick one.

Right now MSoldierListUI only fetches the "BoxNum" TextMesh in Init and refreshes the box counter, which shows soldiers held against slots owned. Nothing on the screen knows or shows the cost ceiling for the slot being filled. I'll keep the limit in a public int field on the list so that pick-handling code can probably read it and reject soldiers over the cap. A setter stores the value and writes a localized label plus the number into a new "CosNum" TextMesh. The label text comes from TUITextManager with text id 200223 ("Cost"), so it isn't hardcoded.

The caller is responsible for the arithmetic: team cost room plus the replaced soldier's cost, or plain room when the slot is empty. Whichever code opens the list for a team slot still has to call SetCos, and I need to look at that. If SetCos is called before Init, mCosNum will be null. A test should check that the label reads the localized text, a colon, then the value, and that mCos holds the same value.